The UI tests repeat the same three steps again and again to grab a program form from the My.Forms instances, show it, and hand it back. The tests should open forms in one short line that reads the same in every test class, so the duplication stops spreading.

Today TableTests.Table, ChartTests.Chart, FactoryTests.Program and the settings test each take a default form instance such as Global.Zenlenor.BL2.My.MyProject.Forms.frmTable, call Show on it, and then either return it or keep using it. That pattern is copied in several places with only the form type changing. I want one generic helper in the shared Ui module that calls Show and returns the same form, constrained to Form and typed on T. That way callers keep their exact type, frmTable or frmSettings, without a cast, and the settings test can just use Dim f = ... with inference.

I prefer this over a helper that takes a type and builds the form. The tests depend on the My.Forms default instances, since the program itself uses those same instances, so the caller should still pass the instance in. Behaviour stays the same: the form is shown and the same object comes back. The existing tests cover this if they still pass, and it is probably worth grepping for any other place that shows a form and then returns it.